After a run's report finishes drawing in, the graph can stay slightly incomplete: its last stretch is missing until something else forces a redraw. The finished report should always show the whole graph once the draw-in animation ends.

Right now the graph texture is rebuilt only when it is missing, its size changes, or `GraphHash(result, revealBucket)` changes. While the draw-in runs, the bucket is `Mathf.RoundToInt(_reveal * 24f)`, and once the reveal ends it is a fixed 24. Rounding to nearest means that late in the reveal, while `_reveal` is still below 1, the bucket already reaches 24. The graph is probably rasterised from that partial reveal at that moment. When the animation ends the bucket is still 24, so the hash does not change and nothing rebuilds. The unfinished image stays on screen.

Rounding down fixes this. Bucket 24 then only comes from a full reveal, so the first frame at 24 draws the complete graph. Every earlier bucket still changes at most 24 times, so the caching gain is kept. I would rather not add a separate "reveal finished" flag to the hash, because changing the bucket maths is enough.

A test should let the draw-in run to the end, then reset `_graphHash` to force a rebuild and step one frame. The rebuilt `_graphPixels` must match what was already shown.